The CPB instantaneous-level setup for the reverberation-time path no longer builds against the shared measurement vocabulary. The bandwidth, parameter-group index, analysis type, parameter group, display type and channel values it uses have been consolidated into one common set, and the measurement output constructor no longer takes a detector-service argument. Bring this file in line with the other instantaneous-level setups. It should still run five instantaneous updates per second for third-octave, octave and reverberation-time models, and publish the same four CPB outputs with the same names, indices and companion links.

This file does two things. Once the bandwidth is known, it resets CPBLACZSInst1SecCounter and sets lInstUpdatesPerSec to 5 when the bandwidth is one-third octave or octave, or when the template model is a ReverberationTimeModel. It also returns a list of four MeasurementOutput entries that read from MeasurementInputSelector.LCPBinst: CPBLACZF(100ms) and CPBLACZS(100ms) at indices 0 and 1, each with 36 bands and carrying LACF/LCZF or LACS/LCZS as companion names, plus the plain CPBLACZF and CPBLACZS entries that Compute decimates. Every entry is written with this file's own spellings: OneThirdOctave/OneOctave, OutputParameterGroupIndex.Undefined, AnalysisType.Filter, EDisplayType.OutstandingFilter, TChannels.eLeftChannel, P1CPB | P2CPB for the grouped pair, and a DetectorService.InfiniteIntegration argument placed just before measurementsSupported.

The problem is that each sibling setup had its own names for the same ideas, such as _5Hz, Fast or OneThirdOctave for the third-octave bandwidth, and Reserved, NotUsed or Undefined for "no group index". Those are being folded into one shared set: ThirdOctaves, Octaves, ExtendedLow*, OutputParameterGroupIndex.None, AnalysisType.CPB/BroadBand, EDisplayType.CPBFast/BroadBandFast and TChannels.Ch1. The old names no longer exist, so this file has to move to the shared ones. The broadband sibling uses AnalysisType.CPB for its own LACF/LACS/LCZF/LCZS outputs, so CPB is also the right analysis type here, and Ch1 stands in for the left channel.

I keep the structure as it is and only change the names. The update-rate condition keeps the same shape: ThirdOctaves or Octaves or ReverberationTimeModel gives 5. This file does not mention ExtendedLowThirdOctaves or ExtendedLowOctaves, so those bandwidths still fall through and keep the previous rate, just as any unlisted bandwidth did before. I could widen the condition to match the BA sibling, but that would change behaviour, not just names.

In the output list, the detector-service argument goes away and measurementsSupported moves up to follow the companion names. The siblings pass a literal 1 in that position in some calls, so I still need to check that the overload without that argument exists and does what I expect, and does not bind measurementsSupported to a different parameter. EDisplayType.CPBFast is used for both the Fast and the Slow detectors, the same way OutstandingFilter was used for both before. The grouped pair becomes EParameterGroup.CpbLp | CpbLp. OR-ing a flag with itself reduces to just CpbLp, so the two entries lose the two-part grouping they had. I need to check whether a second, distinct flag was meant there.

Everything that Compute matches on has to stay exactly the same: the output names, the "CPBLACZF"/"CPBLACZS" base names, the companion strings "LACF(100ms)", "LCZF(100ms)", "LACS(100ms)" and "LCZS(100ms)", the input indices 0 and 1, and the count of 36. These companion strings also have to keep matching the broadband sibling's output names, and that sibling keeps them as they were.

A test should build the setup with each bandwidth value and check lInstUpdatesPerSec. It should be 5 for ThirdOctaves, Octaves and any bandwidth combined with a ReverberationTimeModel template, and unchanged for the extended-low values. It should also check the four returned outputs in order: names, input index, band count, detector type, companion names and parameter group. The two decimated entries should use EParameterGroup.None, and the (100ms) pair should carry the CpbLp group.